Code across the project reaches the shared game configuration through a `using static CryingSuns.GameConfig` import, so calls read as a bare `Configuration...`. That hides where the values come from and can clash with other members named `Configuration`. Every access should name its owner explicitly.

This file imports `CryingSuns.GameConfig` statically, so the gauge setup reads `Configuration.ColorsConfiguration.PrimaryColor` and `DefaultNeutral` as if they were local. The tint depends on `_isFromUpgrade`: the primary colour at 0.5 alpha, otherwise the neutral colour at 0.25 alpha. The bare `Configuration` name gives no hint that it is global state. It can also be shadowed by, or clash with, any member or type of the same name that is in scope, which matters in Unity classes that pick up many names.

I'll drop the static import and write `GameConfig.Configuration` at both colour uses. Behaviour stays identical, with the same colours and alphas. I'm not keeping the import "just in case" because that would defeat the point. Every file that relied on the import needs the same rewrite, including the one other file that imported it statically. They keep compiling either way, since a using directive covers only its own file. Compilation is the real check here. A quick visual check that gauge colours are unchanged for both branches is enough.